Several KKT tests check the printed receipt tape for the same Products items and total: the Молоко line, the three "quantity x price = sum" lines and "ИТОГ 150.50". Each test repeats these five assertions. Keep one shared check so the expected item lines stay the same across tests.

Right now this test, a second test and the test in the Kkt helper class each carry their own copy of the same five Assert.Contains calls. They check "Молоко", "2 x 25.25 = 50.50", "1 x 50.00 = 50.00", "0.5 x 100.00 = 50.00" and "ИТОГ 150.50". If the tape format or the Products fixture changes, every copy has to be edited by hand, and one can easily drift. The fractional 0.5 line matters most, because it checks that the quantity is read as meant.

I'll move the five assertions into a public static Kkt.AssertItems(string tape) inside the class that already owns Products, Url and Tape. Each test then calls it in place of its own copy. The helper class's own test calls it too, and it keeps its QR assertion separately, since QR is not part of the items. A shared helper is better than a shared list of strings because call sites stay one line. The assertions themselves don't change, so the tests still pin exactly the same tape content. Only the way they are shared is different.